Price and fee fields from the server come out wrong, or throw, on machines whose locale uses a comma as the decimal separator. The server always writes numbers with a dot, like "12.5". The client reads them with whatever culture the machine has, so a European-locale user can see a price scaled by orders of magnitude, or get a FormatException that aborts parsing of the whole message. Numeric fields exchanged with the server need to be read, and written, the same way on every machine regardless of regional settings. Quotes, positions, fees and order submissions all need to be correct everywhere.

In ParseDelta on SubPriceResultObject, every price-like field goes through float.Parse with no format provider. That covers Sell, Buy, High, Low, MinPriceSpread, PriceSpread, ClosePrice, MarginRate and DelayRate. The doc comment already says these calls use the current culture. Under a culture whose decimal separator is a comma, "12.5" is not read as twelve and a half. It either throws, or the dot is treated as a group separator and the value comes out inflated. Because ParseDelta copies fields onto a cached object, a throw partway through leaves that cache half-updated. The wire format is fixed at a dot decimal, so the culture should never have been the machine's.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread culture at startup, but that is global, fragile across threads, and changes how the UI displays numbers. Centralising everything in a helper is tempting too. The parsing is spread as explicit per-tag blocks across many model classes, though, and an explicit provider at each call keeps every field readable in place. One sibling class already has a small Figure helper, and I'll give its float.Parse the same provider. I'll update the ParseDelta summary so it no longer describes current-culture parsing, while still noting that malformed text throws.

The same problem appears across the other model parsers: the trade query result, account positions, the order book (where tag 3 is also parsed as double into CashAmount), and fee calculation. Each needs the same treatment. The other direction matters too. OrderObject writes LimitedPrice, Price and AvgPrice with a bare ToString, which could send a comma to the server. Those writes should use the invariant culture as well. Several inline comments warn about current-culture behaviour, and they need rewording once the behaviour changes. The int.Parse calls are left alone. Integers carry no decimal separator, and this fix is about the decimal point, so I'm not reaching further than that.

Edge cases: under the invariant culture, malformed text still throws FormatException, as before, so that contract holds. A comma-formatted value from the server would now be misread, since the invariant culture takes the comma as a group separator. That is fine, since the server doesn't send one. A test should run ParseDelta and the sibling parsers under a comma-decimal culture such as de-DE and assert that "12.5" becomes 12.5f for each field. It should also check that fields absent from a delta keep their cached values, and that OrderObject's serialized price attributes contain a dot under that same culture.